The switch that turns a close-enough value into a status label such as "Edit NW" or "Hand" matches on bare numbers from 1 to 10. Readers can't tell which region each number means. The cases should name the regions so the mapping reads clearly and stays in step with the other places that use these values.

Right now the method returns a label for each close-enough code. 1 to 4 give the corner edits NW, NE, SE and SW. 5 to 8 give NORTH, EAST, SOUTH and WEST. 9 gives plain "Edit", 10 gives "Hand", and the default gives an empty string. The numbers only mean something if you already know what the piece editor reports. In a related file, getCloseEnoughMode has the same switch for 1 to 9 without the hand case, and edit-type checks there compare against 1 and 6. The band's renderedType checks also use literal numbers.

I'll switch each case to the named PieceEditorConstants value: NORTHWEST_CLOSE through WEST_CLOSE, then MOVE_CLOSE and HAND_CLOSE. I'll do the same in the sibling switch and the edit-type checks. C# case labels must be compile-time constants, so these constants have to be const. The values probably need to stay 1 to 10 in that order, and I still need to confirm that PieceEditorConstants defines them that way. A test should pin each code to its label, including "Hand" for the hand code and "" for any unknown value.